In the dialog code, the helper methods named `ClipBoard` and `Note` read like nouns and give no hint that they load a drawable and apply it as a background. Rename them so a reader can tell what they do at the call site, with no change in behaviour.

Right now, when the dialog sets up its view, it shows `positionLabel` and then calls `ClipBoard ()` and `Note ()` before checking `IsValid()`. `ClipBoard` pulls the `main_clipboard` drawable at 768 by 748 from `MainApplication.Instance.GetDrawable` and assigns it to `View.Background`. `Note` fetches `ic_note_attachment` at 500 by 500 in the same way. The names only say what each image is. They don't say that the view's background gets replaced, and that side effect is what matters when reading the setup sequence.

I'm renaming them to `SetClipboardBackground` and `SetNoteBackground` and updating both call sites. I'm not folding them into one parameterised helper, because that would change the structure and not just the names, and the drawables differ in size. I'll leave the bodies alone, including the `XA0001` pragma handling. Both methods are private, so the only callers should be in this class, but a quick search for the old names elsewhere is still worth doing. No new test is needed beyond confirming that the dialog still renders its backgrounds.